The running-number display component subscribes to its KeyValueObject for number changes but never unsubscribes. When the component is destroyed, the callback can still fire against destroyed digit objects. The subscription should end together with the component's lifetime.

Right now the setup method calls InitializeDigits first, because the callback may draw at once. It then calls _keyValueObject.Observe(runningNumberKey, OnRunningNumberChanged) and discards whatever comes back. Nothing ever removes that registration. If the KeyValueObject outlives this component, it probably keeps a reference to OnRunningNumberChanged. That keeps the destroyed component reachable, and a later value change would run ShowDigit or HideAllDigits on torn-down objects.

Observe appears to return an IDisposable handle, so I'll store it in a field and dispose it in OnDestroy. That is simpler than adding an unobserve call by key and callback to KeyValueObject, and it needs no change outside this file. I'll use the null-conditional so a component destroyed before setup ran, or without a KeyValueObject, doesn't throw. A test should destroy the component, then change the running-number value, and check that the callback no longer runs.